In the tutorial guide panel, a guided click can fire twice when the highlighted control has been rebuilt between attaching the guide handler and the player's tap, for example after a list refresh. The guide already forwards the click to the new control, but then the old control's button, toggle or listener callback also runs. The result is a duplicate action from a single tap. A tap during a guide step should trigger exactly one action on the current control and still end the step normally. Paths where the control is unchanged, or where the panel was closed, should behave as they do today.

CheckClickTarget currently has three outcomes. It returns 1 while the target panel or control is still missing, 2 when the panel was closed, and 0 when the control matches. The rebuilt-control case also returns 2. In that case it swaps mCurCtrl to the new object, attaches a handler, and invokes the new listener's onClick. Every handler on _ClickCollider spins on CheckClickTarget() == 1, then calls StepEnd, and then unconditionally invokes its own captured callback. That callback is btn.onClick, the toggle's isOn plus onValueChangedWithParams, _button.onClick, or _listener.onClick(mCurCtrl). So after a rebuild the click is delivered once by the forwarding inside CheckClickTarget and once more by the caller. The existing comment even says the old button's callback "still runs afterwards". That is the double action.

The cause is that the caller cannot tell "panel closed" apart from "already forwarded", because both return 2. I'll give the forwarded case its own return value, 3, and leave 2 for a closed panel. Each of the four handlers will capture the value that ended the loop and skip its own invoke when it is 3. StepEnd still runs in every case, so the guide progresses.

I could instead drop the forwarding inside CheckClickTarget and let the caller invoke on mCurCtrl. But the captured btn, toggle and _button references point at the old object, and only the listener branch actually uses mCurCtrl. Rewiring those would mean re-resolving components on the new object in each branch. I could also keep the forwarding and reuse 2 while skipping the invoke on 2. That would change the closed-panel behaviour, which still invokes today, and I don't want to alter it here. A distinct code is the smallest change that keeps the other outcomes intact.

Edge cases follow from that. The loop assignment has to capture the final non-1 result, so I'll assign inside the while condition. For the toggle, skipping means isOn is not forced on the stale toggle either. That seems right, since the forwarded click through the listener is what should act on the new object. Whether the new object's listener actually drives its toggle state still needs a look. For the listener branch, mCurCtrl has already been updated to the new object by the time the caller runs. Without the guard it would invoke on the new object a second time, so the guard matters there too. Any other callers of CheckClickTarget that compare against 2 need checking, because the rebuilt case no longer returns 2. The comments describing the return values should be updated to match.

A test should rebuild the target control between handler setup and the click, then tap once. It should assert that the action fires exactly once on the new control and that StepEnd runs. Separately, it should confirm that an unchanged control still gets exactly one invoke, and that the closed-panel path is unchanged.